The GameObject extension methods PlayAllAudio and StopAllAudio call their receiver "behaviour" and the collected AudioSource array "src". That misleads readers: the receiver is a GameObject, not a Behaviour, and the array can hold many sources. The names should say what the values are, and nothing about how the methods behave should change.

Both methods collect every AudioSource in the object and its children with GetComponentsInChildren. If the array is empty they log that the object has no audio source. Otherwise they call Play or Stop on each source. The logic is sound; only the names are off. "behaviour" suggests a MonoBehaviour receiver and "src" reads like a single AudioSource. I'll name the receiver gameObject, which is what it is. The class is static, so there is no inherited member to shadow. The array becomes sources. The log text keeps the same wording and still prints the object. I am leaving the strings alone so this stays a pure rename.

Callers use extension syntax, so the receiver's name is never passed. The one risk is a static call that names its argument "behaviour:". That would stop compiling, so I should search the project for it. A test should check that every child source plays, that every child source stops, and that an object with no sources still logs.